The area, root and source icon lookups in the alarms-and-events browsing code no longer build against the current icon resources. They and the attribute icon lookup should return their icons as a BrowseStateIcon sequence again, so the browse tree keeps showing the right icons.

GetBrowseStateIcons maps AreaIconGuid, RootIconGuid and SourceIconGuid to one resource each. It throws an ArgumentException for any other GUID. Each branch builds its result with an implicitly typed array, so the element type comes from whatever type the Resources property has. The method promises IEnumerable<BrowseStateIcon>, so this only works while the resource type is BrowseStateIcon or a reference type derived from it. The resources now probably expose something that only converts to BrowseStateIcon implicitly. In that case the inferred array is of the wrong type, and neither array nor interface covariance helps.

I'll make each array's element type BrowseStateIcon explicitly, so every element goes through the conversion. I could instead cast each resource. An explicitly typed array is simpler, and it states the intended type once. The attribute icon provider needs the same treatment, and other providers still need a check. The thrown exception stays as it is. A test should pin down that each known GUID yields exactly one icon and that an unknown GUID still throws ArgumentException naming "iconGuid".